When a tappable call-to-action is shown again while its CTA object already exists, the tap can go to the old delegate or listener, or to none at all. Taps should always reach whatever delegate or listener was passed in the latest call.

Both overloads of ShowTappableCTAForState store the new _tapDelegate or _tapListener, clear the other one, and call ShowCTAForState. The tap wiring happens in the overridden SetUpCTAGameObject. My guess is that the base ShowCTAForState calls that hook only when it creates a CTA object, not when it reuses one. If so, a second call with a new handler updates the fields but leaves the existing object wired to the old handler. I could change ShowCTAForState to run setup every time, but that is base behaviour shared by other CTA types. So instead each tappable overload re-runs SetUpCTAGameObject itself after the base call, guarded by _ctaObject being non-null for states that show no CTA.

When the object is freshly created, setup may now run twice. I still need to check that SetUpCTAGameObject replaces its tap handler rather than adding another one; otherwise taps would fire twice. A test should show the CTA twice for the same state with different delegates, or a delegate and then a listener. It should then check that one tap calls only the latest target, exactly once. It should also cover a state with no CTA object.